The analysis-type enum has several spellings for the same analysis: intrinsic viscosity appears as IV, INTRINSIC and Intrinsic, the basic analysis as BASIC and Shear, and injectability in all caps. Different view models pick different spellings, so it is hard to tell whether two checks mean the same analysis, and one mismatch could quietly drop series from a chart or report. I want one clear name per analysis type used everywhere, with charts, pinning, series filtering and reports behaving exactly as they do now.

In this view model the intrinsic-viscosity graph applies saved axis scales, filters `PlotConfigurationViewModel.MeasurementSummaryGroupData` and calls `DrawnSeries` using `AnalysisType.IV`. The dispatching view model tests `INTRINSIC`, the report code passes `Intrinsic`, and the plot configuration view model uses `IV` for its IsSolomonIV matching and `Shear` for pinning, while the graph code says `BASIC`. If these are aliases the code works but reads as though separate analyses are involved. If any of them is a distinct value, groups tagged one way would never match a filter written the other way. Either way, the fix is one member per analysis, used at every call site.

I'm folding the three intrinsic spellings into `IntrinsicViscosity`, BASIC and Shear into `Basic`, and INJECTABILITY into `Injectability`. Keeping the old names as obsolete aliases would compile, but then the split spellings could come back, so I'm not doing that. Once the enum drops them, the compiler finds any call site I haven't updated yet. The comments in the plot configuration still say "shear", which probably means the basic analysis. Saved axis scales or serialized group data that store the enum by name still need a look, because renaming members could break loading them. While I'm in `GetDefaultAxisType`, I'm renaming the named argument of `BuildAxisDisplayLabel` from `withUnit` to `preserveEmptyUnitSuffix`, since the new name says more about what the flag controls.

Tests should cover these cases. Pinning still works only for basic series, and pinned series are drawn only while a basic series is selected. IV comparison still matches on IsSolomonIV. `DrawnSeries(IntrinsicViscosity)` feeds both the graph and the intrinsic report. The default axis label text stays the same after the argument rename.